The LandXml import code no longer builds against the current domain model. It calls members that the model's Image and Stitcher types do not offer: setting an image's kind or flags through a member setter, and creating a stitched panorama. The import should compile again and keep linking panoramas to their images and tiles. The panorama logic that depends on those members should be kept for a build of the model that has them, not thrown away.

Today the panorama import does three things the current model cannot compile. It re-tags a referenced image as ImageKind.Panorama360 through SetMemberValue before assigning it to panorama.Image. It ORs ImageFlags.UseAsTile into each tile image the same way. It calls stitcher.TryGetAndCreateStitchedPanorama and, on success, registers the stitched file. Other importers in the namespace are being handled the same way, so I'll follow their pattern. I'll wrap only the offending statements in a conditional-compilation block with a short comment naming the missing member. I won't delete them or invent stub members on Image or Stitcher. Deleting loses logic we still want when the richer model is in use. Stubs would quietly pretend to re-tag or stitch.

I'll keep the guards as narrow as possible. The assignment to panorama.Image and the Tiles.Add call stay live, so holders still get their images. When the symbol is off, the shared image simply keeps its old kind and flags, and no stitched panorama is produced or registered. The Stitcher instance, panoramaFolder and panoramaName stay outside the block, so they probably go unused and may raise warnings; that's acceptable. A test should build with the symbol undefined and check two things. First, panorama.Image is the referenced image and every tile is still added. Second, no stitched file is registered.